Filiais often configure `seltetoFtp` with only a host and port and no folder. Nothing confirms that the DOCCOB file is still delivered in that case, landing in the folder the user signs in to. I want that behaviour pinned down so it cannot silently break.

The existing tests in this class run `DOCCOB.enviarArquivo` against the local SFTP server fixture (`servidor`, with `Porta`, `Pasta` and `ServidorSftpLocal.Senha`). None of them sets an address made of just scheme, host and port. That is the risky case: when the address is split into host, port and remote directory, an empty path could become an empty string, a bare "/", or the name glued onto nothing. A "/" would point at the server root instead of the user's home. Since I'm not touching the sending code, the test has to document what already happens. If it fails, that's the bug to chase.

I'll build a filial with the right password, set `seltetoFtp` to "ftp://127.0.0.1:" plus the port, and send a file under the name "DOCCOB_459.txt". The test asserts `enviado` and passes `errorMessage` as the failure text. It then compares the contents of the file at `servidor.Pasta` under that name with the source. The source is a temp file with a unique name, written from `Registros()` and deleted in a finally block.